When the scoring form is loaded for an existing game event, any field whose saved value doesn't match an option keeps whatever selection was there before, often from the previous event. The form should instead reset cleanly: the point type and period show no selection, and the player and position fall back to the first entry ("N/A" for players). That way the edit screen never shows stale data from another event.

Right now, when an existing event is loaded, each selected index (SelectedPointIndex, SelectedPlayerIndex, SelectedPositionIndex, SelectedPeriodIndex) is assigned only if the saved value is found in its list, via FindIndex or IndexOf returning more than -1. If the lookup fails, the property keeps its earlier value. That is the cause: with no player name, or an unknown point type or period, the picker still points at the previous event's choice. The comment above the "N/A" insert even describes this as keeping the earlier index.

I'll add an explicit fallback to each branch rather than reset everything up front, so each field's default sits right next to its lookup. Player and position fall back to index 0. For players that is "N/A", since it is inserted at position 0 for exactly this case. I haven't confirmed what sits at index 0 of Positions, so that list still needs a look to make sure the first entry is a sensible default. Point type and period fall back to -1, meaning no selection, because guessing a type or period would be wrong. The pickers are set directly from these indexes afterward, so a -1 has to be acceptable to them, and that's worth checking. I'll reword the comment to say that a missing player name falls back to index 0.

A test should load one event with valid values, then load a second event with an unmatched or empty player, point, position and period. It should assert that the indexes become 0, -1, 0 and -1 respectively, not the first event's values.